The Boot, Match and OnlineFlow test classes each copy the same scaffolding: a fresh temporary working folder, PlayerPrefs cleared, teardown that restores the folder, and the same Run helper. The copies have already drifted. BootTests never resets GlobalSettings.GameSetup on teardown. One shared setup is wanted, so that every Boot-driven test starts and ends in the same clean state.

BootTests creates its own temporary folder, switches the working directory to it and clears PlayerPrefs before calling Start. Its Dispose resets EngineHost, restores the directory and deletes the folder. MatchTests and OnlineFlowTests do the same, but their Dispose also puts GlobalSettings.GameSetup back to Default, because that value is read once at start and kept as a static. BootTests lacks that step, so a leaked GameSetup could carry into whatever runs next. Each class also carries an identical static Run helper, and MatchTests and OnlineFlowTests both build a RWBY.txt with a different GameSetup inline.

I'll move the folder handling, the teardown and Run into an abstract base class that all three derive from. I'll also give it a small helper that writes RWBY.txt with a chosen GameSetup. That means BootTests picks up the GameSetup reset for free. BootTests keeps its own Start, because it also sets the quality level. The base constructor has to run before each subclass calls Boot.Start, which C# constructor order already ensures. The existing tests should pass unchanged. That would show the temp-folder prefix change and the shared teardown break none of those tests.